A fresh install currently starts with ads hidden: the main menu shows no banner and no interstitial until ads are "unlocked". The AdsManager also does nothing until something calls its init method by hand. The game should show ads by default. The AdsManager should set itself up as soon as it exists. Ads should disappear only after the player has actually paid for remove-ads through the menu's button or a restore, and that state should survive reloading the menu. Today the free version earns nothing.

Right now the services test has to call `ads.initializeAds()` itself before it can check that `MobileAds.appId` matches the configured admob app id. So an AdsManager dropped into a scene sits idle until someone calls it. The menu tests also encode the old default. A fresh menu run asserts `ConsoliAds.Instance.hideAds` is true and that no interstitial was shown. Ads only appear when `REMOVEADS_LOCKED` is seeded in prefs. I want the opposite. Creating the AdsManager should initialize the SDK. A fresh menu should show one banner and one interstitial. Hiding should depend only on a completed remove-ads purchase or restore.

In the services test I drop the manual init call. I also reset `MobileAds.appId` to null first, so the equality check proves the manager set it on its own, not that a value leaked in from an earlier test. The remove-ads purchase test no longer fits here. It drives `PurchaseController` directly and doesn't exercise the menu, so I move that scenario into the menu tests. There it goes through `removeAdsButtonPressed` and a restore. An unpaid attempt must leave the banner up and `hideAds` false. A paid one must clear the banner.

Other things have to move with this. The menu has to keep ads hidden after a level reload, and the play counter should reach 2. After `PlayerPrefs.DeleteAll`, a restore should bring the paid state back. The character-three dialog test stops seeding the unlock flag. The pause and next-level interstitial counts each shift by one, because the menu now shows its own interstitial. The demo program needs an AdsManager in the scene so that printing banner and interstitial counts means something.